A graph component can restore only the text and number fields its inspector held. A graph field that refers to a GameObject, such as an item's needle or paper image kept as a child, stays unset, so graphs like the EP6 compass and letter cannot show their images. Object fields should be restored too, in prefab copies as well.

Today GraphComponent keeps each inspector value in Values as "Field=value". When the graph is made, it looks up the field on the ExposedVariables type and passes the text through Convert.ChangeType with the invariant culture. That covers strings and numbers. A GameObject field cannot be converted from a string, so object references are lost. Storing a direct reference is also not an option, because the class keeps everything as plain strings so that a prefab copy gets its own graph instance. The way out is to store the object by name, as a child of the component's own object, and resolve it with transform.Find at set-up time. Each copy then binds to its own child.

Only fields whose type is exactly GameObject take this path. Everything else still goes through ChangeType. A name with no matching child would throw on .gameObject, so whatever writes Values must only emit names of real children. That is probably the scene loader that now records each item's images, and it still needs a look. A test should hold an item in a room and check that its graph drives the child images, for example the compass index changing as the player walks past.